Several parameter and local names across the view and controller code are misspelled or misleading: guidVM, butto, medi, messageType for a node hash, a generic v, and gameObject for a loaded prefab. They should be renamed to say what they hold, so the code reads correctly. Behaviour must not change.

In this file, ShowMedia takes a parameter spelled guidVM and passes it on to mediaView.ViewMedia, and RecenterView takes a GazeButton named butto that it never reads. Other files have the same problem. ViewMedia also has guidVM and a local named medi. CreateMedia calls the loaded prefab gameObject, which is easy to confuse with the instance. The view model constructors take messageType and store it as NodeHash, and they carry a comment to explain that. An interface method declares ForceUpdate(bool v). I fix them all in one go, so that a name like guideVM is spelled the same everywhere it is passed along.

These are renames only, with no change in logic. The one risk is a call site that uses named arguments with the old names. Such callers would stop compiling, so I still need to search for them. RecenterView keeps its unused GazeButton parameter because it probably has to match a delegate signature. Any class that implements ForceUpdate should be checked so its parameter name matches. No new test is needed. A clean build, plus the existing behaviour staying the same, is the check.